In the photo grid's row-deleting handler, the photo's ID is held in a variable called `delete`. That name reads like an action or a flag, not an identifier. Rename it to describe what it holds, so the lookup and file-removal code is easier to follow. The same handler in the CO namespace gets the same rename.

`PhotoGridView_RowDeleting` finds the row's `ID_Label`, parses its trimmed text into an int called `delete`, and then uses that value to query `db.ip_photo` for the matching `photo_id`. The queried record's `name` is appended to the mapped `~/RendaLix/ip_photos/` root to build the physical path. The behaviour is fine. The problem is that `delete` misleads: a reader sees `photo_id == delete` and has to stop to work out that it is a key, not a verb. I am renaming it to `photoId` and changing nothing else.

The parallel handler in RendaLix.CO uses the same name, so I rename it there too. In that file I also rename `ip_p` to `photo`, so both handlers read the same way. This is a pure rename, so nothing new needs a test. The existing concerns stay as they are: `int.Parse` throws on a bad label, and `photo` may be null. A manual delete of one photo, checking that both the record and the file go, is enough to confirm nothing regressed.